Float lobby data and float player data are written and read using each machine's own locale. A player whose decimal separator is a comma, such as in German, publishes values that players using a dot read wrongly or fail to parse. Every client should read the same float value regardless of locale.

Today the float overload of SetLobbyData calls data.ToString() with no arguments, and the float overload of GetLobbyData calls float.TryParse(dataStr, out data). Both use the current culture. The comment treats this as fine because both ends use the same culture. That holds only on a single machine. Lobby strings are shared, so a de-DE writer sends "1,5" and an en-US reader either rejects it or gets the wrong number. The float player-data setter and getter have the same flaw: they go through SetLobbyMemberData and GetLobbyMemberData and also rely on the current culture. I want to fix all four together.

The wire format should be fixed, and writing and parsing with CultureInfo.InvariantCulture does that. I also pass NumberStyles.Float so exponents and signs parse. Forcing every client onto one shared culture by setting CurrentCulture would also work, but it would change how the game formats text for users, so I won't do that. I'll also rewrite the stale comments. A test should write lobby and player floats under de-DE, read them back under en-US, check the values match exactly, and restore the original culture afterwards.